A captured CLnaPacket cannot be round-tripped through SOAP serialization on Mono. Writing it out works, but reading it back fails because the packet's timestamp cannot be restored. Packets saved this way should deserialize with their index, time, frame and CRC flag intact.

Right now GetObjectData stores Time as a DateTime value under "Time". The deserialization constructor reads it back with info.GetDateTime("Time") and then passes index, time, frame and CRC_Error to GSLonInterfaceExWrapper.NewPacket, whose result goes to Attach. The trouble is Mono's SOAP reader. It can't hand a DateTime back into an ISerializable object's SerializationInfo, so the read side breaks on the timestamp, and probably only there. I'd rather not swap the formatter or add a surrogate. The narrow fix is to store a primitive instead. DateTime.ToBinary gives an Int64 that also carries the DateTimeKind, which plain Ticks would lose. On the way back in I read it with GetInt64 and DateTime.FromBinary, and I leave a comment explaining why the field isn't a DateTime.

There's a cost. Any streams already written with a DateTime under "Time" won't read back with GetInt64, so that's worth checking for saved files. A test should capture a packet through the Channel helper and round-trip it with SoapFormatter. Then it should assert that Index, Time (including its Kind), the frame bytes and CRC_Error all come back equal.